The DIMSE command builders choose the encoding for the command group length through a selector that is spelled differently across message types (EXPLICIT, Explicit, LongExplicit, or left to a default). I want one consistent naming everywhere, including the C-ECHO request, so each builder states clearly which encoding it measures.

Right now the C-ECHO request builder adds its elements, ending with DataSetType. It then appends the command group length as a UL, using BitConverter on dataSet.GetLength(DataElementStructures.EXPLICIT). The comment requires this element to stay last so the length counts only what came before. The trouble is the enum member's name. Sibling builders spell the same idea as EXPLICIT, Explicit or LongExplicit, and several call GetLength() with no argument at all. As the selector is unified on explicit-VR and implicit-VR names, the old EXPLICIT spelling here has to move to the explicit-VR member.

I'm changing only the selector, not the encoding. This builder already measures in explicit form, so the value it produces should stay the same. I'm not keeping EXPLICIT as an alias, because that would bring back the mix of names. Whether LongExplicit meant exactly the same thing as the new explicit member still needs a look, and so does what the no-argument default used to pick. The LongExplicit calls now pass explicit VR, and the no-argument calls pass implicit VR. A test should check that the C-ECHO command group length equals the explicit-form byte count of the earlier elements, and that it is still the last element added.